The wizard code that builds a list entry for each found car uses a one-letter local name, and the decoder port caption handler uses an unclear "tb2". These names make the code harder to read. They should get descriptive names, with no change in behaviour.

In the wizard, the method that adds a found car runs inside Dispatcher.Invoke. It creates a ListBoxItem named `l`, sets Content to the name, FontSize to 14 and the Audi Type Screen font family, stores the address in Tag, and adds the item to foundCars. `l` is easy to confuse with the digit 1 and tells the reader nothing. Renaming it to `item` is a purely local rename, so Content, FontSize, FontFamily, Tag and the Items.Add call keep the same values. The comment already notes that Tag must stay a boxed ushort because it is read back as ushort on selection. I leave that value untouched.

In the decoder menu, `tb2` holds the TextBox looked up via FindName("tbPort" + id). I rename it to `portTextBox` because the new name says what the control is. Neither rename escapes its scope, so nothing else needs to change. No new test is needed. An existing check that a selected car still yields its ushort address would confirm nothing changed.